The menu test only opens a single panel, so it would still pass if opening a menu never hid the one already showing. The test should switch from one panel to another and confirm that only the most recently opened panel is visible.

Right now J14_MenuShowsOnePanelLoadsLevelsAndQuits sends one EnableMenu to "Main Menu" for "Get Coins Menu". It then filters the five panels (Select Car, Select Level, Modification, Get Coins, Options) down to the active ones and expects only Get Coins. If the other panels probably start hidden, that check proves little. An EnableMenu that simply activates its target, without turning the others off, would pass it just the same. The "shows one panel" promise in the test name is only truly exercised when something else is already open at the moment a new menu is requested.

So I am sending a second EnableMenu for "Options Menu" right after Get Coins, and expecting Options to be the only active panel. The same Where-filter over all five panels pins down both halves: Get Coins has been hidden and Options is showing, with no separate assertion needed. The Quit step and its Engine.quit check stay as they are.